The gameplay tests have two private helpers. One drags a rack tile onto a board square the way a finger does. The other asks the game's own move finder for the rack's moves, inline in one test. Both are needed by a new suite of tests for missions and the story campaign, because those tests also have to play words. Right now the new tests cannot reach these helpers without copying them. Both should be available to any test that drives a game run, with the existing gameplay tests behaving exactly as before.

Today GameplayTests holds a static Drop(run, rackIndex, row, column). Inside run.Do it takes the UIRackTile for the rack index from BoardMechanic's boardVisualCreation and presses it. It then moves the tile to the screen point of the target square's world position and lets go. Separately, the bonus-squares test builds its list of MoveOption itself. It starts WordFinder.FindAllMoveOptions as a coroutine on WordFinder.Instance, passing the local player's champ, the current grid, the bonus tiles, the champ's score grid and rack.AvailableLetters. It then waits with run.Until until the callback has filled the list.

The need is reuse. The mission and campaign tests I'm writing have to start a game and play a real word through the board, exactly as a player would. They will probably also need to know which moves the rack allows. Copying the drag code into a second test class would mean two copies that can drift apart. The tile-dragging sequence is subtle enough that I'd rather it live in one place.

The natural home is GameRun. Every test already holds one, and both helpers only use its Do and Until. So I'll make Drop an instance method, run.Drop(rackIndex, row, column). I'll also add RackMoves(game), which returns the list after waiting. I considered a shared static helper class instead. But these operations are steps of a running game, like UntilPage or SavedUser already on GameRun, so methods on the run read best at call sites.

RackMoves can take the letters from game.LocalPlayer.Rack.AvailableLetters rather than a separate rack argument. The test already used the local player's rack, so the behaviour is identical. The wait message "the rack's moves" stays the same. The calling test keeps its own bonus-tile lookup, and its filtering of options is untouched. Drop keeps its whole body inside a single Do, so the press, move and release still happen in one frame as before.

In GameplayTests, each call changes from Drop(run, …) to run.Drop(…). That covers the word played along row 7, the first-game test, the invalid-placement cases and the bonus-squares test. I'll remove the private static Drop, and replace the inline move-finder block with one call. Any other test files that drag tiles would need a look, though I expect none do.

No new test is needed for this move itself. The existing gameplay tests pin it down. They should still place the same tiles, score the proposed move the same way, and find a bonus-square move from the same options. The new meta tests will then exercise the shared helpers from a second class.